In EncryptSessionKey, the local variable holding the SM2-encrypted session key is named with a single letter, which makes the method hard to follow. The variable should get a descriptive name so readers can see what it holds. Behaviour must not change.

EncryptSessionKey encrypts the SM4 session key with SM2 against _citicPublicKey and converts the result to a hex string. If that string starts with "04", it drops the first two characters. It then decodes the hex back to bytes and Base64-encodes them. The whole flow passes through a local named h, which tells the reader nothing. The trailing comment helps a little, but the name itself should say that this is the ciphertext in hex form.

I am renaming h to cipherHex in its declaration, in the StartsWith check, in the Substring reassignment and in the Hex.Decode call. Nothing else changes: the "04" prefix handling, the encoding steps and the comment all stay as they are. The variable is local, so no other code is affected. A test with a fixed key and a stubbed encryptor that checks the Base64 output should give the same result before and after the rename.